The add-in's code names too many things badly, and that makes the stamp export and navigation code hard to read and review. Pens, cells, ranges and fonts carry names like `p2`, `pagenum`, `Range` and `fontb`. A local variable called `Range` reads like the Excel type. Two `using` aliases are unused, and one of them, `DrawingColor`, actually points at the WPF colour type. A copy of `engineeringWorksheets` exists only to read its count. I want names that say what each thing is, and I want the dead aliases gone. The exported PDF and the button behaviour must stay exactly as they are.

In the export routine, a red `PdfPen` is built once per document with a width of 5% of the stored stamp diameter, and it is held in `p2`. The code then walks the pages, and for each page it scans worksheet rows from `stampNumber` onward. The page number is read from column 4 into `pagenum`, and any row whose page does not match is skipped. For a matching row, columns 1 to 3 are pulled through a `dynamic Range` and the code draws the ellipse and the centred number. The number uses a Helvetica font called `fontb`, sized `1 + stampDia / fs`. Nothing here is wrong in behaviour. The names just hide intent, and `Range` as a variable name sits uncomfortably next to the interop type it holds.

The header has two aliases, `DrawingColor_1` for System.Drawing.Color and `DrawingColor` for System.Windows.Media.Color. The second is actively misleading, because "Drawing" suggests System.Drawing, and `WpfColor` already covers the WPF type. The code I'm touching spells out `System.Drawing.Color.Red` in full. Before deleting either alias I still need to search the file and confirm nothing else refers to it, since a stray use would break the build.

My plan is pure renaming, with no restructuring. `p2` becomes `stampPen`, `pagenum` becomes `pageCell`, `Range` becomes `stampRange`, and `fontb` becomes `font`. In `UpdateNavigationButtons` the `worksheets` local adds nothing, so `worksheetCount` can read `engineeringWorksheets.Count` directly. I'm deliberately not moving the font construction out of the loop, changing the page filtering, or touching the COM release pattern. Those would change behaviour or object lifetimes, and they deserve their own review. This pass should be reviewable as "same semantics, clearer words."

The risky spots are the `ReleaseComObject` calls, because each one has to follow its variable. `pagenum` is released in two places, on the `continue` path for a non-matching page and at the end of a matching iteration. Both must become `pageCell`, or the compiler will catch it, or worse, a same-named outer symbol could bind instead. The `stampRange` release at the bottom of the loop needs the same care. `stampPen` is used only in `DrawEllipse`, and `font` only in `DrawString`. I should check that `font` doesn't collide with another local or field in the method.

The same tidy-up runs across related files. The drag flag becomes `_isDraggingStamp`, the drawing sheet variables drop the `dytsheet` spelling for `drawingSheet`, the diameter local `di` becomes `stampDia`, and the E1 cell is named `stampDiaCell`. There is also a stray double semicolon to clean up. I'll keep the names consistent across files, so that something like `stampDia` means the same quantity everywhere.

Since behaviour must not move, tests should pin down the output rather than the names. A document with stamps spread over several pages should still produce circles only on the page given in column 4. They should still be drawn red with pen width `0.05 * stampDia`. The numbers should still be centred half a diameter in from the ellipse's top-left corner. The font size should still shrink for numbers of three or more digits. For navigation, the back button should be disabled on the first worksheet and forward on the last, with the index staying inside `engineeringWorksheets`. A clean build with the aliases removed confirms they were unused.